Every feature test that talks to a backend service has to know that service's stage_data path key and set it by hand in DynamicConfigStore to point at the fake server, each under a prefix it makes up ("taps/", "wos/", "casinoguard/", "clans/"). That is easy to forget, differs from file to file, and breaks quietly when a key is renamed. The test app should send these services to the fake server on its own, once the server base URL is set, under a fixed segment per service such as taps_game/. Tests should then only need to store responses and read requests at those paths.

Today the taps-game test fixture sets GAME_SETTING_content_root and GAME_SETTING_server_base_url, starts TestApp, and then overrides "stage_data:taps_game_service_path" to the fake server's base URL plus "taps/". Every taps-service response it stores and every taps-service request it checks uses that "taps/" prefix: taps/play, taps/finish, taps/preview. The clans, casino guard and machines fixtures do the same with their own keys and their own invented prefixes. So the fixture, not the app, decides where each service lives, and every test file has to know the config key of every service it touches.

The cause is that pointing server_base_url at the fake server covers only part of the traffic. Requests like user_bonuses/sl-1/collect already reach it with no extra setup, but the feature services read their own stage_data path keys, so a test has to set each one. I want the test app to fill those paths in from the server base URL, each under a segment named after its service, so setting server_base_url is enough. In this file that means the taps service is reached at taps_game/.

I could instead pull the repeated Set calls into a shared fixture helper. That still leaves each test depending on a list of config key names, and a file that skips the helper still works against whatever the keys default to, which is exactly the quiet failure I'm trying to avoid. Doing the mapping where the test app sets up its configuration keeps it in one place. The segment names follow the service names (taps_game, clan_challenges, casino_guard, wheel_of_stars), so a reader can guess a path without looking up a key. Where the setup lives and how it is built still needs a look in the other files that change.

In this file the change itself is simple. I drop the DynamicConfigStore override of the taps path and rename every "taps/" path to "taps_game/". That covers the play stub stored in setup, the Round and finish stores, the preview stub in the cancelled-purchase test, and every RequestsTo check, including the empty checks in the test where nothing is sent. The user_bonuses stub stays as it is, since it already worked through the base URL. Any "taps/" left behind would make a request go unanswered, or let an emptiness check pass without testing anything, so I have to catch all of them. Query-string checks such as gameId and type on the play and finish bodies don't change.

Other test files need the same treatment. The clans fixture drops its mascot, challenges and v2 service overrides, and its challenge and collect paths move under clan_challenges/. Casino guard moves from casinoguard/ to casino_guard/. The machines fixture drops its wheel-of-stars and pachinko overrides and uses wheel_of_stars/. It keeps its collectibles override, so whether that service should also get a default path probably needs a separate look. The clans reads now all land under one segment even though three keys used to be set, so I need to confirm that the mascot and v2 keys map to where those tests expect.

What the tests should pin down is that, with only server_base_url set, the start button sends exactly one play request to taps_game/play carrying the right gameId, and the tapped round's finish arrives at taps_game/finish with the FREEMIUM type and a positive tap count. The premium paths should still play on taps_game/play with PREMIUM, and the cancelled purchase should hit taps_game/preview and never taps_game/play.